Three test hosts each carry their own copy of an in-memory user data store for the program's saved settings. The copies differ: two use a plain dictionary and one a concurrent one. The store should be defined once, shared by all test hosts, and safe under concurrent use.

Right now AltatecHost's file declares a public sealed MemoryUserDataStore backed by a plain Dictionary. Another test file has its own public MemoryUserDataStore, also dictionary-backed. TppHost nests a private one on a ConcurrentDictionary. The point of all three is the same: keep each host's saved settings in memory so hosts in one test run don't share a file. The copies have already drifted, and the plain-dictionary ones could misbehave if a host reads and writes settings from more than one thread.

I'll move one version into a shared namespace, Ixtarex.Tests.Shared, using the ConcurrentDictionary variant. It gives the same TryGetValue and SetValue behaviour but tolerates parallel access. Then I delete the three local definitions and add the using directive where it's needed. TppHost's nested private class simply disappears. Whether its file still needs its System.Collections.Concurrent import is worth a look. Every host should still build a fresh instance so settings stay isolated, and a test should check that a value set on one host's store is not visible from another's.